Today, requests sent over HTTPS to a device go through no matter what certificate the device presents, even an untrusted or mismatched one. Connections whose certificate does not validate should fail instead, and the calling screens should report that failure clearly rather than go on as if they had succeeded.

The handler that `HttpInterfaceRun` builds sets `ServerCertificateCustomValidationCallback` to a lambda that always returns true. Because of that, the `errors` argument is never looked at, so a self-signed or wrong-host certificate passes. I want the callback to accept only when `errors == SslPolicyErrors.None`, which needs a `System.Net.Security` import. I could delete the callback and get the default check. I prefer to keep it explicit, so the acceptance rule is written in one place where someone reads it.

The side effect is that devices with untrusted certificates now fail. Callers that ignored the return value need a look. The SystemDB download path should check the bool and show the failure. It should also stop `JObject.Parse` from throwing on a non-JSON error string. Other callers probably need the same review. A test should start a TLS listener on loopback with a fresh self-signed certificate and call `HttpInterfaceRun`. It should assert that the call returns false and that the result starts with "FAIL : ".